Several problems in the custom function cache show up together. A parameter that offers the entries of a linked-data category fails to load when any entry has no caption in the user's language; such an entry should still be offered, with an empty caption. A deleted function can still be returned as a function element. Validation rules defined on a parameter do not reach the cached function data. The same area's cache can also be written by concurrent threads without coordination. Separately, the builder filter should fall back to the context's organisation when no report property is given.

The linked-data lookup left-joins T_BAS_AssistantDataEntry to its _L table, so an entry with no text in the user's language comes back with DBNull in column 0. The loop then calls reader.GetString(0) and throws, and the parameter gets no options at all. I want to keep the left join, because dropping untranslated entries would silently hide valid choices. Instead I check IsDBNull(0) and use an empty string for the caption. The entry id, seq and number columns come from the base table, so they stay read as before.

DeleteFunctionObject in the cache class only cleared the cached maps. The element cache inside FunctionObject kept its entry for the name, so GetFunctionElement could still hand out the deleted function. The FunctionObject-level delete should drop the name from _functionElements as well, and I will update the comment to match. Concurrency is a related issue. RefreshFunctionObjectCache checks _functionObjects and adds to it without the lock that GetFunctionObjectInstance takes, so two threads can race to add the same area key. I will wrap that whole branch in _lockObj. Inside FunctionObject, the write to _functionElements after building an element needs its own guard, because threads of the same area share that dictionary. A per-instance lock object is enough there. A global lock would also serialise unrelated areas.

When the parameter list is built from the definition, each parameter gets its type and must-flag, but the rules under ParameterId["ParameterRula"] are ignored. I will add a step, AddParamRula, that turns each rule's RulaDesc and RulaValidator into an entry in the parameter's ValidatorList. The step must tolerate a missing or empty rule collection, since most parameters have none. This data also has to survive UpdateFunctionObject, so the refreshed FunctionDatas reflect an edited rule straight away.

For GetBuilderFilter I need to look at how a null report property is handled now. The wanted result is the same "FOrgId = '1'" clause, taken from the context's organisation. It probably fails today by trying to parse null.

The tests should cover each of these. Calling GetBuilderFilter with null should give the same filter as the explicit OrgId. After attaching a rule to SALESUM's first parameter and calling UpdateFunctionObject, FunctionDatas should show exactly one validator with "^[A-Z]$". After deleting SALECOUNT, GetFunctionElement should return null. Finally, I will make the parameter type 2 with category CAT1, insert two entries of which only E1 has a 2052 caption, and assert that the enum items come back in seq order as "North|01" and "|02".